The save routine for the option settings (the part that writes to sys_param_option) is hard to follow because its local variables have meaningless names, str2 and str3. A reader has to trace each one to learn that the first holds the Y/N value for the tips checkbox and the second holds the insert statement. I want these locals renamed so their purpose is obvious at a glance. The behaviour must stay exactly the same: same SQL, same parameters, same order, same values written.

The routine opens a reader on "select count(*) from sys_param_option". Before the loop it sets str2 to "Y" or "N" depending on this.chktips.Checked. Inside the loop it declares str3. If the count is not "0", it builds an update command and passes str2 as the @tips parameter. Otherwise it assigns the insert text to str3, builds a new OleDbCommand from it, and passes str2 again as @tips. The names say nothing about what the variables hold, and that is the whole problem. Nothing here is functionally wrong.

I will rename str2 to strTips and str3 to strInsert. That keeps the file's existing prefix style, like strLicenseRegistered, and says what each one carries. I could instead fold the checkbox branch into a one-line conditional, or drop str3 and pass the literal straight to the constructor. Both would alter more than the names, and I want this to be a pure rename that is easy to review. So every declaration, assignment and use has to be updated together: the two assignments in the checkbox branch, both @tips parameters, and the insert text plus its use in the constructor. Since the variables are local, nothing outside this method should be affected, though a quick search for leftover references is cheap.

There are no edge cases beyond compiling cleanly. The SQL text, the positional ? parameters and their order all stay the same. To confirm that, a test can save once with chktips checked and once unchecked, against both an empty table and one that already has a row. Each case should store "Y" or "N" in the tips column exactly as before.